The supplier (Versorger) edit dialog in the master-data area has no automated coverage. Nothing checks that it rejects an empty company name or a non-numeric postcode, that it saves branch, gas calorific adjustment factor and postcode correctly, or that supplier-specific article names can be added, renamed in the grid, and deleted after confirmation. A regression in any of these silently corrupts supplier master data used later on. I want a UI-level test in the master-data dialog test class that drives the dialog end to end and checks both the error messages and what ends up in the database and the overview grid.

Right now the master-data dialog test class runs several dialogs through helpers such as OpenNode, Answer, Field, ClickCell, EditCell, RowOf, Inner, Scalar and Query. The supplier details dialog, which tree node 6 probably leads to, has no scenario yet. I am adding one fact, D08, in the same style as the other dialog tests. I am not writing a lower-level test, because the behaviour I care about sits in the dialog's event handlers and ErrorProvider wiring.

For setup I insert a supplier with a unique name and "Netz GmbH" as name2. I read the stored name back with Scalar, so I don't have to guess how TestData.Insert and Unique format it. I also insert an article in group 10 with long name "Arbeit". I open the dialog from the overview grid by clicking colEdit on the row whose colID matches the new supplier. Inside the Answer callback I first assert that tbZusatz shows name2, which shows the dialog loaded the right record.

Validation comes next. I clear tbFirmenname and click cmdSave, then read provider.GetError for that textbox. After restoring the name I put "40A0" into cbPlz and save again to get the postcode error. I collect the errors into a list and assert them after the Using block, because an assertion failing inside the callback could leave a modal dialog open. The expected texts are "Firmenname muss eingegeben werden." and "PLZ muss numerisch sein". Then I set valid values: postcode 4020, factor "1,05" in the comma decimal format, and branch "Netzbetreiber" through SelectedValue. Then I save.

For the article part I click cmdHinzufuegen with nothing filled in. It should raise a message box, which Inner captures. Then I pick the article in cbArtikelname. I expect tbArtikelnameDesVersorgers to be prefilled with text ending in " / Arbeit". I only check the suffix because the prefix probably contains the short name, and that name is unique per run. I overwrite it with "Arbeitspreis HT", add it, and edit the colWiLong cell in dgArtikel to "Arbeitspreis Hochtarif" to cover in-grid renaming. Then I save and exit. Afterwards I check the database: name, name2, plz, branche and gasheizwertverbrauchsanpassungsfaktor, all converted to strings. The stored factor should read "1,05", which I assume is formatted under the test culture. The av_name in t_em_artikel_text must hold the edited grid value, not the one that was typed first. The overview grid's colBranche must also be refreshed to "Netzbetreiber".

Deletion is a second pass through the lnkSpalte link. It probably opens the same article maintenance with dgArtikel. Clicking colDelete on row 0 should ask "Wollen Sie wirklich löschen?". I answer Yes through Inner and check that the grid is empty. Then I assert the t_em_artikel_text count is 0L. I use a long because the scalar count probably comes back as Int64, and that type matters for Assert.Equal.

Edge cases are column order in the grid, handled with RowOf rather than fixed indexes, and shared data between tests, handled with Unique names and filtering queries by versorger_id. At the end I call CloseMain so the main form does not leak into later tests. If any control name I assume, such as cmdHinzufuegen or cbArtikelname, differs in the form, the test needs adjusting. The dialog itself should not change.